In the test helpers, the comment above `Diary` also claims to cover "a customer/supplier", while `Customer` has no comment of its own. Each helper should be described where it is defined: the bank-account one only, and the customer one with what its type values mean. That way readers aren't misled.

The test class has two seeding helpers. `Diary` inserts a type-3 diary row with an opening amount and returns its id. `Customer` inserts into customers with a `type` int, code, name, country 'BE', empty VAT number and masked False. A single comment sits above `Diary` and says it builds a bank account as frmDiaries creates it "and a customer/supplier". That reads as if `Diary` also makes a customer. Meanwhile the bare `type` parameter on `Customer` gives no hint what the numbers mean.

I'll reduce the `Diary` comment to the bank account and its opening balance. Then I'll give `Customer` its own comment saying it creates a customer (1) or supplier (2) the way frmComptesClients saves it. Renaming the parameter or adding an enum would be heavier than this needs, and it's only a test seed. The change is comment-only and behaviour doesn't change, so no new test is needed. The existing tests should simply still pass.